The customer account statement and the customer balance hint both read payment ("odeme") records directly from the database. They show payment lines, amounts and the last payment date even to a user whose role is not allowed to read payments. A user without that read permission should not learn about payments through these screens. For such a user, the statement should show only the invoices and the hint should show nothing about payments. This keeps the sample UI in line with the engine's own lists, which already respect the permission.

The statement builder merges two raw queries into one movement list ordered by date. The first returns the customer's non-cancelled invoices and the second returns the customer's payments, and neither is limited by `sinir` unless the mode is "kisa". The second query runs no matter who is logged in. The hint helper works the same way. After the negative-balance check and the credit-limit check it always runs `SELECT tarih, tutar FROM odeme ...` and prints "Son tahsilat" or "Henüz tahsilat yok." Because both queries go straight through `app.Db`, they skip the read check that the engine's listing paths apply. A personnel user who may see customers and invoices but not payments still sees payments here.

For the statement, I'll guard the payment query with `app.Kimlik.Izin("odeme", "oku")` and use an empty sequence when the user lacks it. The invoice side, the `Select` projection and the date ordering all stay as they are. I prefer this to filtering rows after the query because the unauthorised query then never runs. The statement's own totals probably come from the `hareketler` list, so a restricted user's statement just shows the invoice-only side, which is consistent.

In the hint, the two balance warnings come from the customer record itself, not from payment rows, so they should still show. I'll put the permission check after them and return null before the last-payment lookup. That way the user gets neither the "last payment" text nor the "no payments yet" text, since either one reveals something about payments. A test should log in as a role without payment read access and check two things: the statement contains no "Tahsilat" lines, and the hint is null when the balance is within the limit. It should also check that an administrator still sees both.